When a clip plays to its end and the operator seeks back to the start and cues play again, nothing happens. The clip stays paused until it is reloaded. Playing again from a cue, without a reload, should just work, because operators replay material this way.

The speed-setting code skips the engine write when nothing changes: stop to stop, or normal play to normal play in the same speed mode. Re-sending the same ratio would restart the engine's transition. The trouble is at the clip's end. The engine pauses there but keeps the ratio at 1, so the cached current ratio and mode still look like normal play. A second Play after a Seek to zero therefore falls into the "no change" branch, and nothing reaches the engine. I'll add one more condition to the skip check: only skip a 1-to-1 write when ContentPlayerWrapper.CurrentState is actually PlayerState.Play. I'd rather do this than reset the cached ratio when the end is reached. It keys on the engine's real state and needs no end-of-clip event handling. It still avoids restarting the transition during genuine continuous play. I'll also update the comment to explain the paused-at-end case.

The test should record a short clip and load it. It should play it and wait for IsPlaying to turn true and then false at the end. Then it should Seek to timecode 0, Play, and assert that IsPlaying becomes true again, with no reload in between. It finishes with Stop.